The manage-printer page tests only check that a printer's settings are shown and that Apply writes them back. Nothing checks the error panel on that page. When a printer reports an error, the page shows it with a Cancel button, and clicking Cancel should clear the error on the printer itself. Please add test coverage for that.

The current setup uses a single error-free emulated printer for the whole class, so it cannot host an error scenario. Each test should be able to get its own emulated printer, with or without an error, so more page scenarios can be added easily.

Right now the test class creates one `EmulatedPrinter` at a fixed constant address, "127.0.0.71", as a readonly field. It starts that emulator in `InitializeAsync` and disposes it in `DisposeAsync`. The only test does everything inline: it builds a `PrinterService`, waits for polling to finish, joins a `MagSharp.Printer` over `TcpConnection`, and marks the `PrinterInfo` as set up. It then navigates with the `PrinterId` query parameter, renders `ManagePrinter`, and waits until `#standby-after` reads "60". That works for one scenario, but the emulator's configuration is fixed before any test runs. An error case needs an emulator that starts with an error code, and the constructor already takes an `errorCode` argument, so the printer has to be created per test.

My plan is to make the emulator a nullable field and build it inside a private helper, `OpenPage(address, errorCode)`. The helper starts the emulator, joins the printer the same way `PrinterService` joins a set-up printer, renders the page, and returns the rendered component. `InitializeAsync` keeps the database and culture setup. `DisposeAsync` disposes the emulator only if a test created one. I keep the page-opening steps shared rather than copying them into every test, because the joining sequence is long and has to match the app exactly.

Each test gets its own address: .71, .72 and .73. The class sits in the "WebApis" collection, so the tests probably run one after another. Even so, separate addresses avoid depending on how quickly a previous emulator's listener goes away, and the assertion that reads values back can connect to a known address directly.

The helper's wait condition has to change. Waiting for standby to show "60" only suits the settings test. Instead I wait up to 10 seconds for `Localizations.WarrantyStatus` to appear in the markup, because the warranty is looked up last. Once it shows, the rest of the page should be loaded and later assertions don't need their own retries. The settings test then checks standby, shutdown and language directly, as well as the serial number and firmware "1.10.2". It also reads the new values back from a fresh printer connection. Because the field is now nullable, that test dereferences `_emulator!`.

The new test opens the page on an emulator started with `EmulatedPrinter.DefaultErrorCode`. It then checks that "03:07" is displayed, so I know the error panel actually rendered. It first finds the `.error-btn` whose text is `Localizations.Cancel`. Using `Single` makes the test fail loudly if that button is missing or duplicated. After the click, the test asserts that the emulator's `Error` is null. That is the behaviour to pin down: cancelling on the page clears the error on the device, not just in the UI. Using localized strings instead of literal English keeps the lookups in step with the resources, which is why `ElmeVio.Resources` gets imported.

I'm also adding a temporary probe, `TmpMore`, on .73. It clicks the `MoreInformation` button, waits for "Rings" to appear, and writes the markup to a file in /tmp so I can look at what the page renders. It makes no real assertion about the page and writes outside the test folder, so it is scratch work. It shouldn't stay in the suite once I've seen the markup.